Date parsing has two problems. Malformed or impossible dates such as 31.2.2018, 13.13.2020 or year 0000 make the parser throw instead of just reporting that no date was found. It also picks up four digits from the middle of a longer number, so "12019" is read as the year 2019. Bad input should give an unsuccessful result, and only standalone dates should be recognised.

The regex has four alternatives: d.m.[yyyy], yyyy-m-d, yyyy-mm and a bare yyyy. Because alternation binds more loosely than the anchors, the leading \b only belongs to the first alternative and the trailing \b only to the last. So the ISO forms and the bare year can start inside a longer run of digits. In "12019" the last alternative matches "2019" at index 1. I'll put \b in front of each alternative so every form has to start at a word boundary. Wrapping the whole alternation in a group would do much the same, but it would also attach the trailing \b to the dotted form, and "1.5." ends on a dot, where there may be no boundary. That would change how dotted dates behave, so I'm not doing that.

The second problem is that new DateTime(y ?? 1900, m ?? 1, d ?? 1) throws ArgumentOutOfRangeException on 31.2.2018, month 13, day 0 or year 0000. Callers using this as a "try" parser should get Success false instead, with Start and Length left alone. Catching the exception would work, but checking first is cheaper and clearer. I test yy >= 1 and the month range before calling DateTime.DaysInMonth, and the short-circuit order keeps DaysInMonth from getting an invalid month. The upper year bound is already held by the four-digit pattern. A missing year still defaults to 1900, which is not a leap year, so DaysInMonth gives 28 for February and "29.2." is rejected.

Tests should cover these cases: 31.2.2018, 13.13.2020, 0.5.2020 and "0000" each return Success false without throwing. "12019" and "x2019-05-03" produce no match. Valid inputs such as 1.5., 2019-05-03 and 2019-05 still parse with the same Start and Length as before.